In a multiplayer Hotspots match, the "round done" and "game over" messages are not written in the form the receiving side reads a packet's type. The peer may then never learn that the round or game ended. They should match how the other modes send these messages.

Right now the Hotspots manager writes the packet type as a single byte, cast from Packet.Type.HotspotsRoundDone or Packet.Type.HotspotsEndGameRequest. MultiplayerManager.ReceivePacket reads the first int of every packet as its type, so a one-byte header can't decode correctly, and every field after it is misaligned too. HORSE already writes these as ints, 9 for end of round and 25 for game end. I'll write (int)PacketType.END_ROUND and (int)PacketType.GAME_END instead, since the shared enum pins exactly those values. I could keep Packet.Type and just cast it to int, but I can't be sure its numbers equal 9 and 25.

The game-end payload stays the same, an int EndGameType.FinishedHotspots. The guard also stays: only the active main player sends END_ROUND, so the peer never gets a duplicate. Whether Packet.Type is still used anywhere else needs a look. A test should check that each packet starts with an int 9 or 25, with the end-game one followed by the EndGameType int, and that the peer's handler acts on them.